The presentation event handler that builds the ADIF scheme parameters still reaches into the UI extensions namespace to fill them, plus an unused resource import. The server-side handlers should compile without those UI-layer dependencies, and ADIF generation should keep working as before.

Right now the handler fills the ADIF arguments by calling FillADIFParameters on e.Sender. This resolves only through the MibeNor.UI.UIExtensions import, so it is probably an extension method defined in the UI layer. The QuanoLix.Resource import looks unused here. Both keep this handler tied to assemblies it should not need. Since FillADIFParameters is now meant to live on AlfaPresentationObject itself, I cast e.Sender to AlfaPresentationObject and call it directly. That is better than keeping the extension around under a new namespace, which would only move the coupling somewhere else.

The cast is the edge case. If any event ever arrives with a sender that is not an AlfaPresentationObject, it now throws an invalid cast where the extension may have coped. I still need to check every caller that raises this event. Other users of the old extension also need updating before it can go. A test should run the ADIF path and confirm that ReadTables, WriteTables and IndexTables still reach the scheme manager.